The Community Events service contract has no way to load the email template detail screen's model, or to create, update, delete or fetch e-mail alert groups. Clients that need the template detail view and alert group management cannot call them, so the service must expose these operations.

Today IEventsService extends IService and declares operations for the email content detail and for the template and content edit models. It has nothing for the template detail view and nothing for e-mail alert groups. I am adding three operation contracts. InitEmailTemplateDetailModel returns the template, a send-email type and the alert group list. CUDEmailAlertGroup takes lists of entities to create, update and delete, where deletes are given by id. EmailAlertGroupGetById fetches one group by its long id. I am following the existing request/response message naming so they match their siblings. I am also updating the interface summary to mention template details and alert groups.

The client proxy needs matching wrappers. Each one calls BeforeRequest, OnError and AfterRequest with names of the form "Community.Events.X". The message classes must exist too. The server implementation still needs a look, since every implementer of the interface must now provide these methods. A test should check that each wrapper forwards to the channel service and reports errors under the correct operation name.